When an event config fails validation, the timebox service still fires the "started" notification and reports success if no unexpired events exist under that name. Listeners then believe an event began when nothing was created. The started signal and the return value should reflect only events that were actually created.

Right now the method computes isFirstInstance from previousEvents before doing anything, then only builds the event state inside the IsValid(config) branch. The dispatch of DispatchStartedEvent(config.Name) and the return value both depend on isFirstInstance alone. So an invalid config under a fresh name dispatches "started" and returns true even though no ID, EndTime or Source was ever set. The same holds for any other path inside the branch that skips building the state.

I'll track a local flag that is set only where the event state is actually populated, and gate both the dispatch and the return on isFirstInstance combined with that flag. Checking IsValid again at the bottom would be simpler but would miss inner paths that bail out, so a flag tied to creation is more precise. Tests should cover an invalid config with no prior events (no dispatch, returns false), a valid first instance (dispatch once, returns true), and a valid second instance (no dispatch).